The property panels label the same kind of row with different wording depending on where it appears. Line type, alignment and font name rows in the schematic detail panel use different label text from the matching rows in the PCB and style panels, and the style rows for check boxes and radio buttons have their own label. Translators have to keep several near-identical strings in step, and users see the same setting named in different ways. Every property row label, and the detail panel title, should come from one shared set of strings so the same concept reads the same everywhere.

Today each property row in the schematic detail panel gets its caption through `LM.GetResource` with a key chosen by whoever wrote that row: `DetailLineType` for the line type combo, `PropertyAlign` for text alignment, `PropertyCircleType`, `PropertyTextFont`, `PortPinPortIOType`, `PropertyStyle` for both the check box and radio button style rows, `PropertyScale` and `PropertyViewDirection` for PCB images, and `PalletRowObjectDetail` for the panel title passed through the `SchDetailProperty(IRenranoWindow)` constructor. The PCB-side rows do the same thing with their own keys. The line type row there uses `LineType` and the text align row uses `TextAlign`, and the style panel's font row uses `StylePanelFontName`.

That is the root of the inconsistency. One idea such as "line type" lives under several resource keys, and each one can drift on its own in each language. Nothing ties `DetailLineType` to `LineType`, so a wording fix in one place does not reach the other.

I could edit the text of every existing key so they happen to agree, but that keeps the duplication and leaves translators keeping them in step by hand. I'd rather point every caller at one shared key per concept, in the `Str_` family. The line type rows in both panels resolve `Str_LineType`, both align rows resolve `Str_Align`, and the schematic font row and the style panel's font row resolve `Str_FontName`. Keys with no partner in these panels get renamed in the same pattern: `Str_CircleType`, `Str_PortIO`, `Str_Style`, `Str_Scale` and `Str_ViewDirection`. The title becomes `Str_Deteil`. That spelling is unclear, but the call has to match the key exactly as the resource table defines it, so I'll confirm it there rather than "correct" it here. Only the caption argument changes in each call. Item-type bits, getters, setters and command IDs such as `CMD01768` or `CMD02066` stay as they are.

This can't be done in one file. The same move applies to the PCB detail rows, meaning inner line thickness, drill type (which becomes a drill shape label), pad dimension type and the dimension text horizontal rows. It also covers the shared check and angle rows, including auto fit, is-checked, port align, and start and end angle, plus the style panel's font name and text line thickness. Every new `Str_` key has to exist in each language resource. Otherwise a row shows an empty or fallback caption, so I need to check that first. Before I drop any of the old keys I also need a project-wide search, because other windows probably still reference things like `PropertyStyle` or `LineType`.

There are a few edge cases. Some labels change meaning slightly: `DrillType` becomes a drill shape string and `PortAlignPos` becomes an auto-fit-align string. So I should check that the shared text still describes what those rows do. The two style rows already shared `PropertyStyle` and keep sharing one key, which is fine.

For tests, I'd pin that every key these panels use resolves to a non-empty string in each supported language. I'd also check that the schematic and PCB line type rows produce identical captions, and likewise the align rows and the two font name rows. A check that the detail panel title is non-empty would catch a mismatched `Str_Deteil` key early.